When the IronPython script editor opens, it shows the task's stored Script as Base64 text, not the readable script. Edits are already saved back as Base64 of UTF-8. The editor should display the decoded script so users can read it and edit it without it getting corrupted.

UpdateControlsCore currently puts m_ironPythonTask.Script straight into m_scriptBox.Text. The header comment says the TextChanged path writes the Base64 of the UTF-8 text back to the task, so the stored value is probably Base64. Loading it raw makes the editor show the encoded string. If the user then edits that, the Base64 text itself gets encoded again, so each round trip piles up another layer of encoding. The fix is to decode on load with Convert.FromBase64String followed by Encoding.UTF8.GetString. That mirrors the write path exactly. I'm choosing that over storing plain text, because the encoded form is what the task is already written with. The header comment also needs to say "decodes" now instead of "copies".

There are edge cases to check. An empty Script decodes to an empty string. A null Script, or one that isn't valid Base64 (for example older plain-text data), would throw on load, so I should look at how Script gets initialised elsewhere. The System.Text namespace must be imported in this file. A test should set Script to the Base64 of a UTF-8 script that includes non-ASCII text and assert that the editor shows the decoded text. It should also assert that editing and reloading keeps the same text without double encoding.